The sync code no longer builds cleanly. Its reference to EquipmentType is ambiguous. Its check for an unchanged equipment comment uses a flag member that does not match the enum's "not changed" value. Sync needs to compile again and still send nothing for existing, unflagged comments.

When no mapping for the EquipmentType table exists yet, the table-mapping setup calls controller.Context.Find<EquipmentType>(0) to register it. With the namespaces now in scope, the bare name probably clashes with another EquipmentType type. I will qualify it as NorbeVio.Dal.Models.EquipmentType. That pins the database model without touching the file's usings, which other code in the file may still depend on. An alias would also work, but qualifying this one call site is smaller and clearer.

The field-pruning logic is meant to work as its comment says. An unflagged comment with a positive ID sends no fields. A comment with ID 0 or below is always sent in full. The comparison against EquipmentCommentChangeFlag.None should instead use the enum's unchanged member, NotChanged. I still need to confirm that no other code relies on None.

Tests should pin down three cases. An unflagged comment with a positive ID yields an empty field list. A comment with ID 0 or a negative ID keeps every mapped field. A flagged comment with a positive ID keeps its fields.